Labels created through the label builder get their translated text from a small home-made component rather than from I2's own Localize component. That duplicates the localization library and can drift from how every other localized text behaves. Labels should use the library's standard localization and still update after every language change.

Right now `Label` creates a TextMeshPro child and, when a term is given, attaches `LocalizedText`. That class sets the text from `LocalizationManager.GetTermTranslation(Term)` in `OnEnable`. It subscribes to `OnLocalizeEvent` so the text refreshes on a language change, and it unsubscribes in `OnDisable`. Its own comment says it only stands in for I2's Localize, so anything Localize handles beyond a plain text swap is probably missing for these labels. I will attach `Localize` directly, set its `Term`, and delete `LocalizedText` entirely rather than keep a parallel path.

The risky spot is ordering. `AddComponent` runs Awake and OnEnable before `Term` is assigned. The custom class did not cope, because `Apply` ran in `OnEnable` while `Term` was still null and nothing ran it again once `Term` was set. I need to confirm that setting `Localize.Term` afterwards triggers a refresh and doesn't leave the label blank until the next language event. A null term should still add nothing. Any other code that references `LocalizedText` has to move to `Localize` too. A test should pin down three things: a label shows its term's translation straight away, it updates after the language changes, and a label built without a term gets no localization component.